In PlaceManager, the code that restores saved tool state keeps the whole saved string in `toolInfo` and the split pieces in `toolinfo`. The two names differ only in case, which makes the block easy to misread and easy to break. The split array should get a clearly distinct name, and behaviour must not change.

Right now the method reads the saved tool string for the current level from PrefsUtil into `toolInfo`. It splits that string on commas into an array called `toolinfo`. Then it walks each non-empty entry, splits the entry on colons, and when the first part is "ToolKnife" it passes the converted second part to the knife's SetSaveDataEnable. C# is case-sensitive, so this compiles and runs. The trouble is readability: one wrong keystroke means indexing or splitting the wrong variable, and a reviewer can hardly spot the mix-up.

I'm renaming the array to `toolInfos`. The plural says it holds many entries, and it no longer differs from the source string only by case. This is purely local. I change the declaration, the length checks, the null and empty test, and the inner split, and I leave the logic alone. I don't need a behavioural test. Saved data in the form "ToolKnife:1" should still enable the knife exactly as before.